Each test that starts a scene through the play helper inherits whatever the game's static state was left at by earlier tests, such as Common.gameMode, GameProgress and the character grade fields. So tests have to reset those fields by hand before every scene, and any field someone forgets can leak between tests. A scene start should behave like a fresh launch of the host, with every static field back at its startup value.

Today Play.Scene resets the engine, loads empty PlayerPrefs and seeds Random, but it leaves the game's static classes alone. The battle tests work around this by setting the Common_CharacterDB grades to 1, setting Common.GameProgress to false and setting Common.gameMode before they call Play.Scene. That is fragile. The list of fields is incomplete, and it has to be repeated in every test. The real cause is that a new process starts with static initializers run once, and the test process never goes back to that state.

I capture every static, non-literal, non-readonly field of each static class (abstract and sealed) in the game assembly. I do this in a module initializer, before any test touches them. Play.Scene then writes those values back before Engine.Reset. Readonly fields are skipped because they cannot be set. Reference-typed values are restored only as references, so a collection that is changed in place stays changed; that probably needs a look. Because the reset happens first, tests must now set gameMode inside the save callback and not beforehand, and the battle tests move there. A test should pin down that a field changed in one scene is back at its default in the next.